The purchase return page's grid still passes the old elevation parameter, "DisableElevation", to the MudBlazor buttons in its row actions: the payment button, the edit button and the delete button. After the move to a newer MudBlazor release, the buttons no longer accept that name, so the page breaks at render time instead of showing a working action column. The same upgrade cleanup is underway across the client's other pages. The buttons should keep their flat, shadowless look and all their current behaviour, but use the parameter the new MudBlazor version expects.

This page builds its action column by hand with render-tree builder calls. Inside the cell template it opens three MudIconButton-style components, each given a size or colour, Variant.Filled, an SVG icon string, and the "my-auto" class. The payment button also gets an OnClick that calls AddPayment(context.Item). Every one of them also receives "DisableElevation" set to true. Since these are string-keyed AddAttribute calls, the compiler never checks the name. Once the package is upgraded, a parameter the component no longer declares probably makes Blazor throw while it sets parameters. So the problem would only show up when a row renders, not at build time.

The newer MudBlazor exposes the same behaviour as "DropShadow", with the opposite sense: shadow on by default, so turning it off means passing false. I'll swap each "DisableElevation", true for "DropShadow", false. I'll keep the sequence numbers 145, 155 and 164 and leave the surrounding attributes, the OnClick callback and the class alone. Keeping each sequence number in its slot keeps the render tree's diffing stable. I could wrap the buttons in a shared component or switch to strongly typed parameters, but the rest of the migration is doing the same in-place renames: "IsEditable" to "Editable" on columns, "Checked"/"CheckedChanged" to "Value"/"ValueChanged" on switches, "DisableBackdropClick" to "BackdropClick = false" on dialog options. A minimal rename fits that pattern and keeps the review small.

The thing to be careful about is the inverted boolean. Copying true across would quietly bring the shadows back instead of failing, so each value has to flip to false. I should also grep this file for any other "DisableElevation" uses or other renamed parameters. That includes "IsEditable" on columns, which a sibling purchase return file is also changing. Then the page won't fix one crash only to hit the next. Other pages may still carry the old names and probably need the same sweep.

For testing, a bUnit test that renders the grid with at least one row would pin this down. It should assert that rendering throws no exception, that the three action buttons appear, and that they render without the elevation class. It should also check that clicking the payment button still calls AddPayment with that row's item. A quick manual pass on the purchase return page, confirming the buttons look flat as before, would back this up.